Deleting a playlist can throw an index-out-of-range exception when the playlist arrays are already full. The shifting of later entries reads one row past the last valid row. Deleting should work at any fill level. Freed rows should end up cleared.

When a playlist is removed, the code shifts every later row of PictureBoxQueneListArray, PictureBoxQueneLoopArray and PictureBoxPlayPathArray up by one. It copies row j+1 into row j for j from the selected index up to nComboBoxPlaylistCount. If the count reaches the array's row dimension, which is probably c_nMaxSceneNum, the last iteration reads row j+1 past the end and throws. The loop bound nComboBoxPlaylistCount is also used elsewhere, so I'd rather not change it. Instead I guard the read itself. When j+1 is still below c_nMaxSceneNum I copy as before. Otherwise I write an empty value: 0 for the two integer arrays and null for the path array. That way the vacated last row is cleared instead of left stale.

I still need to confirm that all three arrays are really sized with c_nMaxSceneNum rows. I also need to check what nComboBoxPlaylistCount holds relative to that maximum. A test should fill the playlists to the maximum, delete the first and the last entry, and check two things: that no exception is thrown, and that the final row comes out zeroed or null.